When the roof changes but keeps the same number of corner points, for example switching to another roof with the same count or from a mono-pitch roof to a hip roof, the roof point markers stay at their old positions. They should always match the current corner points.

Right now SetRoofpoints rebuilds m_RoofpointsControls only when the number of controls differs from m_Points.Length. So if a different roof has the same number of corners, or the shape changes from Pultdach to Walmdach with an equal count, the old Roofpoint controls are reused. They then keep the old positionInMM and end up in the wrong place. I also need to rebuild when any control's position no longer matches its point. The position is derived as the point's X and Y times 10, rounded with CInt into a Point, which probably matches how the controls are placed when they are built.

I put the check in the existing condition so the rebuild path stays as it is. OrElse matters here: indexing RoofpointsControls(i) is only safe once the counts are known to be equal. A test should cover two roofs with the same corner count but different coordinates and check that the controls pick up the new positions. It should also check that an unchanged roof does not rebuild its controls.